Watermarking a GIF (or any image with an indexed pixel format) fails today: GDI+ refuses to create a Graphics on such images, so Mark cannot draw on them and MarkAndSave never produces output. GIFs should get the watermark just like JPEGs. The saved file should keep its original format, so a marked a.gif is still a GIF.

The method that loads a file calls Image.FromFile, passes the image straight to Mark and returns it, and the caller owns it. Mark probably draws through Graphics.FromImage, and GDI+ rejects that for images whose PixelFormat has the Indexed flag, which covers GIFs. The fix is to check (img.PixelFormat & PixelFormat.Indexed) and, when it is set, copy the image into a new Bitmap, which is full colour, then dispose the original. Disposing it also releases the file lock that FromFile holds. Converting inside Mark would be awkward, because Mark works on the caller's image in place, so I do the conversion where the image is loaded.

The copy has a side effect. Its RawFormat is MemoryBmp, so the plain img.Save(savePath) in MarkAndSave would no longer write the source format. When RawFormat is MemoryBmp, I briefly reopen the source file, read its RawFormat and save with that format. Non-indexed images keep the existing plain save. A test should mark a.gif at RightBottom, then check that the output is still ImageFormat.Gif and that the dark ink sits toward the bottom-right.